When a colour image without a palette carries CMYK data, the PDF output tags it with the document's default ICC colour space. That ICC space is probably not CMYK, so such images can render with the wrong colours. CMYK images should name their device colour space instead.

Image XObjects are written through three branches. If a palette is used, the colour space entry is set to cspace and the ICC object is attached. If colour is used without a palette, the code calls setColorSpaceToICCDefaultColorSpace(rc) in every case. Otherwise the image is marked DeviceGray. The colour-without-palette branch never checks what the image's colour space actually is. So CMYK samples can end up paired with a default ICC profile whose component count or model probably does not match, and viewers then misinterpret the data.

The smallest fix is inside that branch. When image.getColorSpace() is eColorSpace.DEVICECMYK, I add the COLORSPACE entry with cspace, as the palette branch already does, and leave every other colour image on the ICC default. I still need to confirm that cspace resolves to the DeviceCMYK name for an unpalettised CMYK image. No ICC object should be attached in that path. I'll also update the comment. A test should check that an RGB non-palette image still gets the ICC default and that a CMYK image gets the device colour space name.